The hook container classes for the coroutine iterators in DoorTriggerCutsceneBase.Hooks have opaque names like aam, which say nothing about which coroutine they hook. Users writing mods need names that identify the hooked iterator, so they can find and subscribe to the right events.

Right now Hooks.aam holds the events for _WaitForStateStartToggleBool_d__71, covering both MoveNext and, probably, the Dispose path. Nothing in the name tells a caller that. The doc comment on hook_WaitForStateStartToggleBool points readers to "the aam class" for per-step hooks, which is unhelpful. The siblings aah through aal have the same problem. I'll rename each class after the method whose iterator it hooks and add an Iterator suffix. For this one that gives WaitForStateStartToggleBoolIterator. The suffix keeps the class name apart from the static method hook of the same name.

Because aam is partial, every partial declaration has to be renamed together, or the compiler quietly produces two separate classes. That applies here and in the other file. Comments that refer to the class by name need updating too: the one here, the "aah to aam" note, and the "same rules as aai" note. The nested delegates keep their names, and events still bind to their own class's delegate. Any external callers that use the old names will break and need updating. A compile check over all usages should confirm that nothing still references the old names.